The sound-pressure-equivalence presentation classes do not build. Their one-argument ToString(format) claims to implement IFormattable.ToString, which has a different signature. The method should satisfy the presentation contract instead, so callers using that interface get the number formatted in the active unit.

Both classes here have a ToString(format) that returns Value(_presentationSettings.ActiveUnit).ToString(format), with no unit symbol. The Implements clause points at IFormattable.ToString, but that member takes a format string and an IFormatProvider. A one-parameter method cannot implement it, so the compiler rejects the clause. The method's own comment describes a presentation-level formatter, so the right target is IPresentationOfDouble.ToString. I still need to confirm that interface declares a one-string ToString. Sibling classes are being pointed at their real declaring interfaces in the same way.

I could add a proper two-argument IFormattable implementation. That would change the public surface, though. I still need to check whether these classes list IFormattable at all, and if they do, that clause would need a real member or removal. Behaviour stays the same: only the contract binding changes, and Overloads remains so the parameterless ToString is untouched. A test should call ToString(format) through an IPresentationOfDouble reference. It should check that the output follows the active unit and the given format, and that it has no unit symbol, including after the active unit changes.